Two faults show up in the gripper engine's move sequence. First, when the tips are sent to Z 0 with MoveAbsZ and that move fails, the sequence carries on as if it had succeeded. It should stop and report an axis move error. Second, the check that decides whether the grip is confirmed in two stages ignores MaterialHeightBase, so it picks the wrong branch. It should depend on the actual travel distance, so the half-speed first move only happens when there is room for it.

Right now, after `_tipsComp.MoveAbsZ` brings the tips to 0, `isSucc` is assigned, but only the interrupt check follows it. A failed lift is silently ignored, and the gripper motion that comes next could run with tips still down. Other moves in this method already guard their results, and I want this one to match them: set `enableMarkCheckResult.AlarmInfo` to `LangRes.AxisMoveError` and return before the interrupt check. Putting it before the interrupt check means a hardware failure is reported as such and not swallowed by a later signal.

The two-stage grip condition compares `MaterialHeightEnd - checkSecondPosZ` against `checkSecondPosZ`. That is really asking whether MaterialHeightEnd exceeds twice checkSecondPosZ. It says nothing about how far Z actually travels, which runs from MaterialHeightEnd down to MaterialHeightBase. The meaningful test is whether that distance, `MaterialHeightEnd - MaterialHeightBase`, is larger than `checkSecondPosZ`. I am keeping the strict greater-than, so a distance exactly equal to checkSecondPosZ still takes the else branch. The first-stage target, `MaterialHeightEnd - checkSecondPosZ`, stays as it is. I also need to rewrite the explanatory comment so its worked example uses MaterialHeightBase.

Tests should cover two things. First, a MoveAbsZ failure returns AxisMoveError without reaching later moves. Second, the branch selection follows the End/Base distance. For example, with End 50 and Base 10 it takes the two-stage path, and with End 50 and Base 35 it takes the else path, which the old condition would have gotten wrong.